The client-side definition class that already exposes things like `rewardUrns` ignores two fields the server data now sends: which prefab to display and whether the entry is free. Game code needs both values to render the item and to tell free entries from paid ones.

Right now the constructor copies optional fields from the raw value only when `Reflect.hasField` reports them, for example `rewardUrns`, and then exposes each through a read-only property backed by a protected field. Any key not handled there, including "prefab" and "free", is silently dropped. So the new data reaches the client but nothing can read it. I'll follow the same pattern. `prefab` is converted with `Runtime.toString` into a string. `free` is converted with `Runtime.toBool`, and I'll store it as a nullable `bool?` rather than a plain `bool`. That way a definition missing the key reads as null, which means "not specified", instead of a misleading false.

Both reads stay behind `hasField` guards so that older data without these keys keeps loading. Other definition classes are gaining fields in the same pass, so the server schema probably needs a look to confirm the key names and types. A test should build one object with both keys and one without them. It should check that `prefab` and `free` come through correctly when present, and that both are null when absent.